Exceptions are supposed to carry an InvariantMessage, a culture-neutral copy of the message for logs and support, whenever the resource culture isn't invariant. Today that field often holds the same localized text as Message, so a Polish user's error shows up in the logs in Polish and the invariant copy is useless. The InteractionAPI user exceptions in PelneRex.Shared.Exceptions have this problem, and so do the other exception factories in the shared and plugin libraries. InvariantMessage should always contain the invariant-culture text, whatever the culture settings at the moment the exception is raised.

Each factory for InteractionAPIUserException follows the same steps. It sets the code, the resource key and ResourceGroupName "Shared". It then checks ExceptionExtensions.IsInvariantUICulture against UserExceptions.InteractionAPI.Culture. When that culture is not invariant, it assigns InvariantMessage from UserExceptions.InteractionAPI.ResourceManager.GetString(key) and finishes with AddMetadata. The guard is meant to fill InvariantMessage only when it can differ from Message. The lookup inside the guard, though, asks for no particular culture.

That is the cause. A one-argument ResourceManager.GetString resolves against the thread's current UI culture. It does not use the invariant culture, and it does not use the Culture property the guard just tested. So in the exact case the branch exists for, a non-invariant culture, the lookup probably returns the same localized string the typed property gives for Message. The invariant copy ends up being a second localized copy. The only time it comes out right is when the current UI culture happens to be invariant while the resource class's Culture is not, and that is an accident.

The fix is to pass CultureInfo.InvariantCulture as the second argument to GetString in every one of these branches. The ResourceManager then reads the neutral resources directly. I considered two alternatives. One is to set the resource class's Culture to invariant, read the typed property, and put it back. The other is to swap Thread.CurrentUICulture around the read. Both change shared or thread state while an exception is being built, and both need careful restoring on every path. Passing the culture explicitly is local and has no side effects. It also leaves the guard, the key strings, ResourceGroupName and the AddMetadata call exactly as they are. I'll write the fully qualified System.Globalization.CultureInfo, so I don't have to check whether each file already imports that namespace.

There are edge cases to consider. Keys are still looked up by string, as the comment near the top of the file warns. A misspelled or renamed key still fails only at run time and still yields null, and this change does nothing about that. If the neutral resources lack a key that a satellite assembly has, the result is null, where before it was a localized string. That is arguably more honest, but worth knowing. If the assembly declares a neutral-resources language, the invariant lookup returns that language's text, and that text is what "invariant" means here. The guard's culture check doesn't change, so exceptions raised under an invariant Culture still leave InvariantMessage unset.

The same pattern exists well beyond this file. The NodeManager, general InteractionAPI exception, Planning and DatabaseAccess factories have it, and so do the Presto, MailChimp, RSS and AzureStorage plugin exceptions, along with others. Every GetString call that feeds InvariantMessage needs the same culture argument, or the field will stay inconsistent across exception types. The resource class names vary: UserExceptions, PelneRexExceptions and Globalization.UserExceptions. A search for InvariantMessage assignments is the reliable way to find them all, rather than relying on those names.

A test should set the resource class's Culture and the thread's CurrentUICulture to a culture that has a satellite translation. It should then raise one of these factories, for example the one for FolderDoesNotExist, and assert two things: Message is the localized text, and InvariantMessage equals the neutral text and differs from Message. A second case should set both to invariant and assert that InvariantMessage stays unset. Covering one factory per resource class would catch any file that was missed.